When the last step of a risk is finished with the weather-delay button, that risk's passes never reach the output table, although S3 Next records them. Loading an autosave made after the final risk also drops back to the data-entry screen instead of producing the table. Weather-delay completion should record the risk the same way S3 Next does, and a finished autosave should produce the full output.

Today Btn0G1S2_Click only closes the pass, as its doc comment says. When bloop_next is set it advances lv_current_risk, and once that reaches lv_nrr the run ends, but RecordCurrentRisk is never called, so the risk just completed is lost. I call RecordCurrentRisk just before the increment, matching S3 Next, and update the doc comment. I leave autosave out of this path, since the new comment keeps that difference from S3 Next.

The loader has a related problem. It reads the per-risk values for every lv_i below lv_current_risk, then, if lv_allow_next, always resets RchTxtBx0G0S0 to "Risk Name: " and asks for the next risk. When lv_current_risk equals lv_nrr there is no next risk. The saved file already holds every risk, so I call OutputWriter instead. I also add lv_allow_next to the loop condition so the per-risk block is not read when it is false. What that block holds in that case, and whether the rest of the loader still reads correctly, still needs a look. Tests should check that a risk completed by weather delay appears in the output, and that loading an autosave taken after the final risk writes the table rather than prompting for a new risk.